The press-release-at-a-point gesture (press, one frame, release, one frame) is written out by hand in several places across the test suite and the interactive runner. DrawTests has its own private copy, FlipCardTests has another, CardGameTests inlines it, and the runner repeats it twice. The same kind of duplication exists for the "is this object present" check in the pages and settings tests. I want one shared tap helper that every test file can use, so that all tests behave the same way and the gesture's timing can be adjusted in a single place.

DrawTests has a private static Tap(Vector2) that calls Host.Press, Host.Frame, Host.Release, then Host.Frame. I call it from five places: choosing a train in DrawSelect (both in the scene-entry loop and in the steamtrain test), dismissing the hint hand, spraying with the sprayer pen, and the repeated press loop on the train object. Other test files repeat the same four calls. The shared static Play class already holds common helpers such as Find, Get and Logged, so this helper belongs there as Play.Tap(Vector2).

In DrawTests I delete the local Tap and point every call at Play.Tap. The arguments stay exactly as they are, screen points from Host.ScreenPoint or offsets from centre, so the behaviour should match. FlipCardTests keeps its Transform-taking Tap as a one-line wrapper, because its callers pass cards rather than points. CardGameTests replaces its inline sequence with the call. I'm also moving Active(path) into Play, since PagesTests and SettingsTests each define it identically.

The runner program is a separate entry point, and it probably can't depend on the test-only Play class. I'll give it its own small Tap, plus a Point parser for "X,Y". That parser also lets the drag command use TryParse, so a malformed coordinate prints the "drag PATH X,Y" usage message instead of throwing. Apart from the drag usage message, this is pure refactoring: the press-frame-release-frame sequence stays identical. No new test is needed. The existing DrawTests assertions on the hint hidden, the spray sound logged and the colour at the sprayed point, the train name and the active scene should keep passing unchanged, and those are what confirm the move.